When a game difficulty config is serialized to JSON, its Name, Description and Explanation get written out along with the settings. These are localized texts looked up from the preset, not stored data. Only the actual difficulty settings should be serialized.

GameDifficultyConfig has settable properties such as ExtraContractsProfit and QuickRepair, plus three computed getters: Name, Description and Explanation. Each getter indexes s_presetTexts[Preset] and returns a LocStrFormatted. System.Text.Json includes public readable properties when it serializes, so these getters are walked too. At best they add derived, language-dependent text to the output. If Preset is not a key in s_presetTexts, for example a custom or empty preset, the dictionary lookup probably throws and serialization fails. LocStrFormatted may also not serialize cleanly.

I will mark the three getters with [JsonIgnore] and import System.Text.Json.Serialization. I prefer this to turning them into methods because existing callers can keep using them as properties. On deserialization they have no setters, so nothing changes there. A test should serialize a config with a preset name that is not in the table and confirm it succeeds. It should also check that the output has no Name, Description or Explanation keys, and that the config round-trips with the same Preset and settings.